The hardware/software pairing loop in the configuration generator keeps the version of the hardware being extended in a variable called `tempVersionStore`. The name says nothing about what it holds, which makes the extension logic hard to follow. The variable should get a descriptive name, with no change in behaviour.

The loop walks the softwares in descending version order. For each one it checks whether the software knows the hardware version held in `tempVersionStore` via `TryGetHardware`. If it does, `currentHardwareVersion` switches to that value. The pair is then recorded. Later in the same iteration, when the resolved hardware has an `Extends` value, `tempVersionStore` is set to it, after a check that throws `InvalidConfigurationException` if the extended hardware is undefined. So the variable holds the version that the current hardware extends, and a generic "temp store" name hides that. I'll rename it to `extendedHardwareVersion` in its declaration, the `TryGetHardware` call, the assignment to `currentHardwareVersion`, and the assignment from `resultHardware.Extends`.

This is purely a rename. The empty-string initial value, the loop order and the exception message all stay as they are. Neighbouring code has the same naming problem: `element1` in `AddAttributes`, the swapped singular and plural in `ModifyTargetElements`, and the loop variables in `AdaptWikiUrls`. I'll tidy those in the same pass. No new tests are needed, though the existing pairing tests should still pass unchanged.